The ComboBox chrome template string does not build because the Popup's nested binding, which ends in two closing braces, clashes with the string's interpolation delimiters. The template should keep its nested markup extensions as written and still have the face content inserted.

Parse builds the ControlTemplate from a `$$"""` raw interpolated string. With two dollar signs, `{{` and `}}` mark interpolation holes, and any literal run of braces must be shorter than that. Single-brace markup like `{x:Type ComboBox}` works. But the Popup's `IsOpen` binding nests `{RelativeSource TemplatedParent}` inside `{Binding ...}`, so it ends in `}}`. The compiler takes that as a delimiter, not as XAML text, and rejects the literal. Any other nested extension in the template probably hits the same problem.

Rewriting the nested binding in another form, or concatenating strings, would work around the parser. Adding a third dollar sign is cleaner: literal runs of up to two braces become legal, and the single hole becomes `{{{faceContent}}}`. Braces inside faceContent itself are the inserted value, not literal text, so they are unaffected. A test should parse a template, then check that PART_Popup exists and that its IsOpen is bound to the templated parent's IsDropDownOpen.